The yellow LED for output 1 in the graph view updates by reading the current project's sensor without first checking that one exists. When no sensor is selected, this throws instead of updating. With no sensor, the LED update should simply skip the complementary dual-output handling and not crash.

UpdateLedAccordingOutput1 goes straight to ProjectService.CurrentProject.CurrentSensor.HasDualOutput and then asks ParameterService.GetCurrentSensorMode2() whether the mode is Complementary. Nothing guards that access. If no sensor is loaded, CurrentSensor is probably null, and the property read throws. That can happen during startup, after a project is closed, or while the user is switching sensors. ProjectService already exposes HasCurrentSensor, which is the obvious thing to check. I'm putting it first in the same condition so that && short-circuits before either the sensor or the mode lookup is touched.

I'm not adding a separate early return. The existing condition already represents "no complementary handling," and a failed check should fall into that same path. Whatever runs after the if block also still runs. I should probably look at the other LED update methods in this class to see whether they read CurrentSensor the same way. A test should call the update with HasCurrentSensor false and assert that no exception is thrown and the complementary branch is not taken. A second test should confirm that a dual-output sensor in Complementary mode still enters the branch.